When the host builds a scene such as MissionSelection, any canvas that has no camera assigned is left without one. Screen-space-camera canvases then have nothing to draw through. The mission-selection flow should be playable under the host: pick a planet, play a card at the camp, leave early, and reach the Game scene.

The scene-building code walks the roots, rewires the visibility panel of each NavigableButton whose panel is set and sits on another object, and fills in the Positions fields on MonoBehaviours. It never looks at Canvas components. Canvases whose worldCamera is null probably come through that way because the scene expects a camera of its own, in screen space - camera mode. Without one, the UI in those scenes likely doesn't lay out or respond the way the game expects. The new MissionSelection test clicks buttons and checks activeInHierarchy, so it needs the built scene to behave as it would in play.

I'll add a pass over every Canvas under the roots, including inactive ones. For each canvas whose worldCamera is null, I create a "camera" GameObject with a Camera and parent it to the canvas with worldPositionStays false. Canvases that already have a camera keep it. One open question still needs a look: whether this also gives nested canvases, or canvases in overlay mode, a camera they don't need. The test should pin down the full flow from planet to camp to the Game scene on "m_forest".